The built MainMenu scene has no world menu. There is no level select with its worlds, level grids, skies, music and ambience. There is no high score object either, and the panel manager has no level manager to open. The pet also has no name or atlas. Players, and tests that drive the menu, cannot reach the worlds or their levels from the main menu. The scene should provide all of these.

Today MainMenu creates the sound pool and the pet, then the cameras, chooser, creator and clothing. PanelManager gets the pet, cameras, writer and chooser, but nothing sets its levelManager. Anything that opens the world menu (a test calls WorldMenuClicked) probably has nothing to work with. I'll build the world menu in a separate helper, WorldMenu(pet), and call it from MainMenu. Doing it early lets me hand the result to PanelManager's initializer as p.levelManager, next to the other references, rather than hunting for it later. HighScoreObject goes first so the HighScore component exists before the menu reads scores.

The pet needs a concrete identity for the menu: petName "Rusty" and petIndex -1. Each sprite bone loads its sprite from the Rusty atlas. The atlas entry names drop the trailing L/R side suffix, so I trim it from the bone name. Tests should cover the world menu: gem counts, total score, world unlocks, and that pressing a world activates only its grid, sky and music.